The host that opens a WCF endpoint for each container object with a service contract builds the service from the container's object itself. WCF then describes the service from that wrapped object's type rather than the service's own class, and every endpoint is forced into a single shared instance. Services should be described by their own implementation class, so that class's settings are honoured, while each call still runs on the object the container hands out, with its transaction and context behaviour. Otherwise methods marked for transactions, such as the new e-commerce operations, may not behave as intended.

Today the loop creates each host with `new ServiceHost(objeto)`, where `objeto` is what the container returns. That object is wrapped in the container's transaction and context proxies. Handing an instance to `ServiceHost` makes WCF build the description from the instance's runtime type, which is probably the proxy type and not the class that carries the service's attributes. It also requires `InstanceContextMode.Single`, which the code sets explicitly. So every call shares one object, and what the implementation class declares about its own hosting is probably lost. Operations such as the new `[Transaction]` method `CriarAPartirDeParcelas` depend on calls going through the container's proxy, so I must keep that path.

I plan to split the two concerns. The host is described by `ObjectFactory.GetTarget(objeto).GetType()`, the real class. The instance each call runs on comes from a small service behaviour, `ObjetoDoContainer`, which also acts as the instance provider. In `ApplyDispatchBehavior` it sets itself as `InstanceProvider` on every endpoint's `DispatchRuntime`. `GetInstance` returns `ObjectFactory.GetObject(id)`, so calls still go through the proxies. `ReleaseInstance` does nothing, because the container owns the object's lifetime and disposing it from WCF would be wrong. I am dropping the forced `InstanceContextMode.Single`, so the mode now comes from the class's attribute or the WCF default. For container singletons the same proxy is returned each time anyway. I keep `IncludeExceptionDetailInFaults`. `Find<ServiceBehaviorAttribute>()` should still work, because WCF adds a default attribute when the class has none, but that is worth confirming.

A test should open a host for a sample service and check that `Description.ServiceType` is the implementation class, not the proxy. It should make a call and confirm the call ran on the container's object, for example that a transaction was applied. It should also check that a behaviour declared on the implementation class is honoured.